SearchADUsers in the Evtaren.ADAuthentication code never releases the Active Directory objects it creates for a search. In a long-running service, repeated user searches can hold on to unmanaged directory handles and connections. Each call should release everything it opens once the search finishes or fails, and the returned results should stay the same.

Right now SearchADUsers creates a DirectoryEntry and a DirectorySearcher, turns CacheResults off, and loops straight over objDirectorySearcher.FindAll() to build the DataTable. Nothing is ever disposed. The SearchResultCollection from FindAll wraps unmanaged ADSI resources, and the framework guidance is that it must be disposed explicitly or it leaks. The entry and searcher also keep COM objects alive until finalization. The catch block returns null, so any exception partway through also leaves these objects unreleased.

I want to wrap the FindAll result in a using block around the existing foreach so the loop body doesn't change. I'll dispose the searcher and entry in a finally. That is cleaner than adding Dispose calls before each return, because there is both a normal return and the catch returning null. To make that work, both variables have to start as null so the compiler accepts them in finally, and the null checks cover a failure before they are assigned. A test should confirm the DataTable contents don't change and that a failing search still returns null.